Robots that belong to a module (not the panel) lose their strategy state between sessions. After a restart, their robot models are not restored from the strategy's folder, and they no longer react to events. Module robots should persist their models on save and, on load, come back fully wired to the strategy logic, like panel robots.

Right now the load routine only does something for panel-type robots: it restores a cell value from the position dictionary when one exists. The save routine likewise only records the cell value keyed by the instrument name. Non-panel robots keep whatever BaseRobotModelList they have in memory. Nothing is written to the strategy folder for them and nothing is read back. Nothing re-attaches their event handlers either, so a reloaded module robot has no strategy logic.

I'll give the existing panel branch an else branch for the non-panel case. It asks History.LoadBaseRobotModel for the models stored under Stratetgy.Path and NameStratetgy. If that returns null, meaning no saved file, it keeps the current list. Then it calls AddEvent for each model. On save, for non-panel robots, I'll first strip virtual deals through _logicModul.RemoveVirtualDealsFromTradeListBeforeSave, so simulated trades don't get persisted, then call SaveBaseRobotModel to the same path and name. The file needs a using for ModulSolution.Config. It's still worth checking whether AddEvent can attach handlers twice if load runs more than once. A test should round-trip a module robot and check that its models come back, that virtual deals are excluded, and that events fire.